On phones set to a language that writes decimals with a comma (German, for example), numbers the host sends as text, such as car rotation and mirror ratios, are read differently than on an English device. "10.5" may come out as something else or fail to parse. Every host command should read numbers the same way whatever the device's regional settings are.

The host command handlers call float.Parse with no culture on each comma-split piece, or in setVehicleUIHeight on the whole argument: the car and camera position and rotation handlers, setVehicleUIHeight, MHTool.StringToVector3, and the line and point fields in Line. Under de-DE the dot is a group separator and not a decimal point, so "10.5" probably reads as 105. The host format already uses commas to separate fields, so the text can only mean invariant-culture decimals. I pass CultureInfo.InvariantCulture at each parse site. I could instead force the process culture at startup, but that is a global side effect on other formatting, and it would be easy to lose. The setVehicleUI mirror parsing has to be fixed the same way; I still need to check where it parses its ratios.

The test must run under a comma-decimal culture. It saves Thread.CurrentThread.CurrentCulture, switches to de-DE, and restores the saved culture in a finally block so other tests are not affected. It sends setCarRotation "0,10.5,0" and setVehicleUI "L,0.354,0.369", then steps 13 frames at FPS 12. It checks that the car's y angle is 10.5 and that the left mirror's scale is 1.5 on x and y. At the end it closes the mirror with "L,0,0".